When a restaurant order that is already partly paid by card gets cancelled, its items are marked cancelled but the card payment stays in place on the bank terminal. Cancelling such an order should also reverse its card payments, just as cancelling an ordinary receipt already does.

The generic cancel path for a receipt calls CancelPayments, which also reverses card payments on the terminal. It then flags every item as cancelled and sets IsOpened false and WasCanceled true. The restaurant path is different. Once CancelSavedItems returns a reason, it only repeats the flagging part and never calls CancelPayments. So an order cancelled after a partial card payment leaves the card charge standing. I'll move the payment cancellation and item flagging into a private helper, CancelItemsAndPayments, and call it from both places. That way the two paths can't drift apart again. Adding a CancelPayments call inline in the order code would fix this case but keep two copies of the same logic.

The helper doesn't touch OnStatusChanged or the slot/market bookkeeping. Each caller still does those itself. A test should pay part of an order by card, exit payment, cancel, and then check that the terminal log records the "Отмена" line for that amount and that the place has no orders left.